Three localising setters in the UI view model, ScoreContextText, AsymmetricScoreContextTeam1 and AsymmetricScoreContextTeam2, each store the localised string in a throwaway local called `text` before assigning it to the backing field. The noise hides the setters' intent. They should read directly, with identical behaviour and notifications.

Each setter passes the incoming key to `_localisedStrings.GetString`, puts the result in a local `text`, copies it into the backing field, and then raises property-changed with that field. ScoreContextText also raises a change for ShouldShowScoreContextText. The local adds nothing. It is used once, right away, so I can assign the `GetString` result straight to the field. The rest of the codebase is getting the same tidy-up, for example the tutorial messages, ShouldLeaveParty and the ProfileStats load, so these setters should match.

I keep the backing field as the value passed to `RaisePropertyChanged`. Inlining `GetString` into the notification calls instead would look up the key twice, or leave the field and the notified value able to drift apart. The order stays the same: one lookup, then the field is set, then the notifications fire. A null or missing-key result flows through exactly as before. The existing comment about the getter not returning what was set is separate and stays as is. A test should check that setting each property stores and raises the localised string, and that ScoreContextText still raises ShouldShowScoreContextText.